A combo widget whose game-side values carry an offset gives the wrong item when selected by name or console command, resets to the wrong default, and saves the wrong default name in JSON, which can also fall outside the item list. Loading a saved name that no longer exists also corrupts the selection. All of these should agree with the item list.

The combo widget mixes two number spaces. `Value` appears to be the position in `m_Items`: the new test expects "high" to give a `Value` of 2. But `m_DefaultValue` probably holds the raw game value with `m_Offset` already in it. Today, the by-name setter and `ProcessCommand` store `i - m_Offset`, so they shift the index a second time. `ResetToDefault` assigns the raw default straight into `Value`, and `SerializeToJSON` indexes `m_Items` with the raw default. With a non-zero offset, each of these picks the wrong item or runs past the list.

I am keeping `Value` as the item index and converting only at the edges. Name lookups store `i` directly. The default becomes `m_DefaultValue - m_Offset` wherever it is used as an index. Redefining `Value` would mean touching every other caller, so I am not doing that. `DeSerializeFromJSON` also needs a guard: `IndexOf` returns -1 for an unknown name, and that currently writes -1 into `Value`, so it should leave the value alone instead. The test should build a combo with an offset (for example an offset of 10 and a default of 11), select "high" and check that `Value` is 2. It should also check that the JSON holds "high" with a default of "medium".